The CamVisual control's XAML-generated partial still derives from and types its `me` binding against `Visualizer.Controls.Common.BaseControl`. The base control now lives at `Visualizer.Controls.BaseControl`, so the partials disagree and the project doesn't build. The file also carries `WinRTExposedType` attributes pointing at vtable detail classes for BarCode and AppRecorder bindings, which don't belong to this control. CamVisual should compile against the current base class with only attributes that fit it.

Right now the class declaration names `global::Visualizer.Controls.Common.BaseControl` as its base, and `Update_me` in `CamVisual_obj1_Bindings` takes that type too. The companion bindings partial still has `TryGet_me` and its forwarding code written against the old namespace. C# requires all partial declarations to agree on the base class, and the `me` path hands the root object along as `BaseControl`. So I need every reference to point at `global::Visualizer.Controls.BaseControl` at once: the class header, `Update_me`, `TryGet_me` and the `__me_FwdSource` local. The `me` field and root `Connect` cast in the hand-written part should use the same type. I could add a using alias or a shim class back in `Common`, but these files already write every name fully qualified. Putting the real type in keeps them readable and matches how the generator emits names.

The two `WinRTExposedType` attributes name `Visualizer_Controls_Common_BarCodeWinRTTypeDetails` and `Visualizer_Controls_AppWidget_AppRecorder_AppRecorder_obj1_BindingsWinRTTypeDetails`. Those look like they were copied from other controls. If those detail classes aren't produced for this build, the references fail, so I'll drop both and keep the `WinRTRuntimeClassName` attributes. That could change what CsWinRT exposes for CamVisual and its bindings class, which still needs a look. The check is a clean build, then confirming the `me`-driven updates run, such as `GetZoomerMapVisibility`.